A form in the QUADEDOR.SVC09 namespace no longer builds against the current shared UI toolkit. Its toolbar still refers to the old button names for column settings, exit and retrieve, and LoginKey and EventAndDelegate are ambiguous across the imported namespaces. The form needs to compile again while keeping the same toolbar and the same query-on-refresh behaviour.

Right now GetButtons sets CommonButtons to BtnReport, Save, Delete, ColumnSetting, Add, Exit and Retrieve. ToolStripItemClick only handles Retrieve, which runs DoQuery, and every other button returns true. The toolkit's ToolButton enum now uses Panel, Close and Refresh for those three roles, so ColumnSetting, Exit and Retrieve have to be mapped. The forms being updated alongside this one make the same moves, Exit to Close and Retrieve to Refresh, so I'll follow them. ColumnSetting becomes Panel, which I take to be the column-settings button. That is worth checking in the running form.

LoginKey and EventAndDelegate are probably defined in more than one of the imported namespaces. Adding using aliases that point at QUADEDOR.Proxy.QueryTemplate.LoginKey and SOLRIFEN.UI.UserControls.EventAndDelegate resolves the clash without rewriting every usage. The order of the buttons stays as it is. The case in the switch must change to Refresh too, or clicking the refresh button would skip DoQuery. A test should confirm that Refresh triggers the query and that the other buttons still return true.